The AjaxButtonAnswersOnce test is meant to catch an ajax button whose server script answers twice. Under Mono that failure shows up only now and then, so a few repetitions can miss it. The test should repeat the request often enough to catch the flake reliably.

The test inserts a SysFormListBtn row whose ServerBody adds 2 to the first parameter. It logs in as admin and posts to SysAllOperate.aspx in a loop, currently five times. Each response is loaded into a fresh XmlDocument, so a second answer appended to the body becomes a second root element and LoadXml fails. The test also checks that XMLMethodRet/Sum is 42. The comment says the caught abort under Mono only let the second answer through now and then. That intermittency is why five rounds are not enough to flag a regression with confidence.

I am doubling the loop to 10 iterations rather than restructuring the test. The assertion per round already pins down what matters: exactly one well-formed root and the correct sum. More rounds only raise the odds of hitting the race. The cost is a few more local requests. The comment stays as it is, since it still explains why the request repeats.